The inspection summary grid on the superintendent dashboard sets its five columns (vessel, technical fleet, inspection type, inspection date, number of findings) to tiny fixed pixel widths of 12 to 30 pixels. The headers and values cannot be read. The columns should instead share the available grid width in the intended proportions and resize with the grid, so the summary is usable.

Right now every Field in the FieldLayout gets a FieldLength with FieldLengthUnitType.Pixel. The values are 22, 30, 25, 15 and 12. Those numbers add up to 104, close to 100, so they read like percentage-style weights that someone typed as pixels by mistake. The comment above them even says "widths are pixels." As a result each column is only a few dozen pixels wide, and labels like "TECHNICAL FLEET" or "NO. OF FINDINGS" get cut off.

I could raise the numbers to realistic pixel widths. That would still leave the columns fixed and unresponsive to how wide the dashboard panel is. Switching the unit to FieldLengthUnitType.Star keeps the weights exactly as they are and lets the grid share its width among the columns in those ratios. It is the smallest change that matches what the numbers were evidently meant to be. I'll update the comment to say the widths are proportional star sizes. The field names, headers and the existing DateFrom sort remain as they are.

One thing still needs checking: star sizing only works if the grid hosting this layout has a bounded width. If it sits in an auto-width container, the star columns may collapse. A test should confirm that each of the five fields has a Star width with the expected value and that the columns fill the grid when it is resized.